Errors from the data-access classes are logged under several different layer tags. This report class in DALC.Pay uses DataLayerDB. Other DALC classes use LogLayer_DataAccess, DataAccess or DA. Because of this, filtering or grouping log entries by layer does not reliably collect all data-access failures, and whoever reads the logs has to know every variant. I want every data-access failure in this class tagged with the single DAL layer value, matching the other DALC classes. The status codes returned and the method descriptions written to the log should stay exactly as they are.

Each report loader in this class, such as LoadListReportPersonel, LoadListReportKarkard, LoadListReportBazKharidForDisketMaliat and LoadListReportParametrs, has three nested catch blocks. The innermost one sets opResalt to CanNotAccessDB when the fill fails. The middle one sets InvalidArgument when opening or closing the connection fails. The outer one sets UnhandledError for anything before that. Every one of these blocks calls Logger.Log with Logger.LogLayer.DataLayerDB, the exception, and a string naming the method. getPesons has a single catch that logs the same way and returns an empty List<Person>.

The problem is the layer argument, not the control flow. Across the DALC namespaces the same conceptual layer goes by at least four names: DataLayerDB here, LogLayer_DataAccess in another Pay class, DataAccess in the Anbar classes, and DA in the Official classes. Anything that keys on the layer value would split one layer's failures into several buckets. That includes log filters, sinks and whatever sits behind the enum. The sibling classes are moving to Logger.LogLayer.DAL, so this class should use that value too.

I am only swapping the enum member at each call site. I could wrap the call in a per-class helper, or add a default layer to Logger.Log, and the repetitive catch blocks invite that. But either would widen the change into the logger's API and the structure of the exception handling. The other DALC classes are getting the same direct substitution, and keeping this class consistent with them makes the whole change easy to review as a pure rename. Merging the three nested catches is a separate refactor.

The substitution has to leave everything else alone. Every opResalt assignment stays as it is, so callers still see CanNotAccessDB, InvalidArgument or UnhandledError for the same failures, and getPesons still returns an empty list. The method-description strings stay verbatim, including the ones that differ from the actual signatures. Two separate methods both log the label "LoadListReportKarkard". That looks like a mislabel worth a separate look, but it does not belong in a layer rename. I need to catch every occurrence in the file, including any catch blocks outside the regions I have been reading, so I will search the whole file for DataLayerDB rather than rely on memory.

Beyond this file, the other DALC classes need the same treatment for their own variants. The LogLayer enum itself still needs checking. If DAL is new, it has to be declared. If the old members are meant to go away, every remaining reference has to be gone first or the build breaks. Whatever consumes the layer value in Logger, such as a name mapping or a filter list, probably needs to know about DAL too, and I should check that before relying on it.

A test should force each failure path and assert that the logged layer is DAL. For the three tiers, that means a bad query, a connection that will not open, and a failure before the connection is used. For getPesons, the test should force an exception. The same test should assert that the returned OperationStatus, or the empty list, is unchanged, so the rename cannot quietly alter behaviour. A simple repository-wide search that fails if DataLayerDB, LogLayer_DataAccess, DataAccess or DA are still used as layer arguments would stop the names drifting apart again.